The packet classes refer to the data buffer as `c_if`, to the message-type enum as `c_co` and to the disconnect-reason enum as `c_cp`. These names say nothing about what the types are. That makes every packet constructor and serializer hard to read, review and extend. The names should state each type's role.

Here `c_dq` takes a `c_if` reader, passes `c_co.i` to the `c_cq` base constructor, and wraps any parse failure in a `c_ck` built with `c_cp.b`. Its serializer `c_759a07c9` writes `clientValue` through `c_daf67898` on a `c_if` writer. The behaviour is fine; the opaque type names are the problem. Sibling packets such as `c_fb`, `c_fd`, `c_fa`, `c_ey`, `c_do`, `BannerPacket` and `GlobalRequestPacket` use the same pattern.

I'm renaming the types themselves rather than adding aliases, so there is only one name for each. That means every file that uses them changes together: the buffer becomes `SshDataBuffer`, the enum becomes `SshMessageType` and the reason enum becomes `DisconnectReason`. Member names like `i` and `b` stay, so message codes and wire format don't change. Tests only need to confirm the build and that each packet round-trips and reports the same message type as before.